The flights screen misbehaves around dates and list switching. The date list is built from UTC, so near Stockholm midnight it starts on the wrong day. The "Today" label is checked against the device's clock rather than the app's clock. A load started for departures can land in the arrivals list, or the reverse, after a quick switch. Picking a date leaves the picker flagged as open. Dates and lists should follow Stockholm time and the visible list.

Right now the view model mixes clocks. The date list loop builds each entry from DateTime.UtcNow plus an offset of -1 to 5 days. The "Today" check compares SearchDate.Date with DateTime.Today, while the rest of the class already uses _dateTimeShim.Now. In the hour after Stockholm midnight, UTC is still on the previous day, so the list lags by a day. That is why the UI test carried the odd conditional on whether Stockholm's date was ahead of UTC. I'll switch both spots to _dateTimeShim.Now. The shim is probably Swedish time, given the service now compares with ToSwedishDateTime, and it is the one clock the tests can control. Then the last-day test can simply expect "No flights found".

The load runs on a background thread and hands its result to FlightsDataLoaded through Dispatcher.InvokeOnMainThread. Nothing checks that the user is still on the same list type. I'll capture _flightType at the start as a local and drop the result on the main thread if _flightType has changed since. I won't compare against _loadingDataForType, because a newer load overwrites that field and it can't tell stale results from current ones. The date picker handler sets IsShowingPicker to true right after a selection, which looks like a slip, so I'll set it to false. The service-side cache check by date belongs with this, so a cached list for another day isn't returned. Tests should pin down the date list around midnight and a fast departure/arrival switch.